The block that decides whether to send "/login" after a key is known uses an empty if-branch and an unindented else statement, which makes it hard to read. It should be restructured for clarity while keeping exactly the same behaviour.

Today, when `key` is not null, the code checks three things: `passwordRequested`, whether `key == password`, and whether `Context.profile.LoginName` is blank. If all three hold, it does nothing, because the password already sent was the login key and sending it again would repeat "/login". Otherwise, the `else` sends "/login" with either the key alone or the login name followed by the key. The empty branch holds only a comment, and the awaited call under `else` is not indented. That makes it easy to misread what the `else` governs.

I'll invert the condition using De Morgan's law and put the send directly under a single `if`. The new condition is: not `passwordRequested`, or `key != password`, or a non-blank `LoginName`. I'll also fold the explanatory comment into the one above the block. Behaviour must stay identical, and the greeting send afterward stays untouched.

A test should check three cases:
- The password was requested, the key equals the password and there is no login name: nothing is sent.
- The login name is set: "/login name key" is sent.
- The key differs from the password: "/login key" is sent.